In the gallery, the preview renders over the whole window instead of staying inside its own row. It paints over the window's background and whatever else shares the window. The preview should draw only within its own area, and a test should guard this.

SkiaOp.Render leases the Skia canvas and hands it straight to _draw with no clip. The leased canvas probably covers the whole window surface rather than just the control. So a Skia view that fills its canvas, such as the Constellation preview, paints over everything around it. I want to fix this once at the draw operation, not ask each view to limit itself. The plan is to Save the canvas, clip to a rect from (0,0) to Bounds.Width by Bounds.Height, call _draw, then Restore. That assumes the canvas is already translated to the control's origin, which I still need to check. The Restore matters so later drawing isn't clipped.

For the test, I open the gallery, confirm "Constellation" is shown, and sample the frame at pixel (4,4). That pixel sits above the preview row, so it should be the window background, SKColor(11, 9, 20). Before the fix the preview would cover it. The test file needs a SkiaSharp import for SKColor.